The particle classes are full of casts that do nothing. Rand.GetRandomFloat results get cast to float, Vector3 values get cast to Vector3, GetRandomInt results get cast to int, and constants get cast to int when they are already ints. This makes the init and draw code noisy and harder to read, and it hides the casts that really matter. I want these redundant casts gone across the particle code. Behaviour must stay exactly the same.

In this crit particle, Init sets p.rotation from Rand.GetRandomFloat(-0.5f, 0.5f) wrapped in a (float) cast. Draw passes p.loc and drawLoc to DrawFromTexture through explicit (Microsoft.Xna.Framework.Vector3) casts. drawLoc is declared as a Microsoft.Xna.Framework.Vector3 right there. The sibling particle files pass p.loc to DrawFromTexture with no cast, so p.loc is probably already that type too. In the other particle classes, GetRandomFloat and GetRandomInt get the same casts, and so do things like 0.50f and p.frame. That points to these helpers already returning float and int. I should confirm the Rand signatures and the MonsterDef constants before I strip the casts. If CREATURE_* were enum members rather than int constants, removing (int) in the switch cases and comparisons would break the build. So I need to check that they are const ints.

I'm dropping only casts that convert a value to the type it already has. Casts that really convert stay. The (int)ParticleSprites.* arguments are examples, since those are enum-to-int, and so is (float)(Math.PI*2) from double. I'm not touching any of the numbers: the -0.5f/0.5f rotation range, the p.frame*20 alpha, and the 8-unit shake all stay as they are. Because nothing changes semantically, the build itself is the real check. A test could still spawn a crit and a blood particle and assert that rotation stays in its range and that draw calls get the same arguments as before.